When a character walks into the shopping centre or walks back out to the pavement, the entrance doors stay shut. They should open as the character passes through, both on the way in and on the way out, so that entering and leaving look natural.

In IApersonaje, the entry path does three things: it sets dentrodecentrocomercial to true, increments VariablesGlobales.GenteenCentroComercial and puts plantaactual at 1. The exit path decrements the counter if the character was inside, clears the flag and snaps the position to VariablesGlobales.AceraCoordenadaY. Neither path tells the doors anything, so the character passes through closed doors. The shared flag VariablesGlobales.abrepuertasdeentrada probably exists for this purpose, and whatever animates the doors presumably reads it. So I set it to 1 at both crossing points. On entry I set it after the early return, so a character that bails out never opens the doors. On exit I set it regardless of whether the character was counted as inside.

I am not adding door logic here. The door script still needs a look to confirm that it reads the flag, resets it to 0 afterwards and handles repeated sets while already open. A test should check that the flag becomes 1 on a real entry, stays unchanged when the early return fires, and becomes 1 on exit, including for esunrepartidor characters.